The player tray's heat-conversion handler still checks the old global-parameter enum, which is being renamed, so it no longer compiles. Many callers also have nothing to run when a resource animation finishes. The handler should use the new enum and the animation callback should be optional.

In OnGlobalParameterChangedHandler the tray disables the heat conversion button once param.GlobalParameterType equals EGlobalParameterType.Temperature and param.HasReachedMaxValue() is true. The global-parameter enum is probably being renamed across the project, so this comparison needs to become EGlobalParameter.TemperatureLevel. The logic stays the same: the same max-value check, and the same null guard on HeatConversion. I still need to check that the other switch statements and comparisons on that enum are updated too.

TriggerResourceAnimation already promises to invoke its callback even when GetResource finds no tab. Many call sites probably have nothing to chain, so making aCallback default to null beats adding an overload, which could make calls ambiguous. This matches ConvertResourcePlayerAction, which now defaults its resulting actions to null. Before invoking, the body must check the callback for null. A test should call the method with no callback, both for a type that has a tab and for one that does not, and confirm nothing throws.